The repository classes for SAC messages and the other entities in RepositorioEF call the loaded record `user` (or `has`, or `perfil`), even though it is not a user. This makes the update and delete code misleading to read. Each local should instead be named for the entity it holds.

In the SAC repository, the update branch runs when `entidade.SacID > 0`. It loads the row with `contexto.Sac.First(...)` into a variable called `user` and copies Nome, Email, Telefone, Assunto, Mensagem and Deletado onto it. `Excluir` loads the same way and sets `Deletado = true` before `SaveChanges`. The logic is fine, but the name `user` looks copied from some other repository, and a reader could think a user record is involved. I am renaming it to `sac` in both methods, so the change is purely a local rename. The query, the assigned fields and the save call stay exactly as they are.

The same problem shows up in the Revenda, EmailRecebimento, EmailEnvio, EmailTemplate, NewsletterBlog, ContatoPopupBlog and Rastreamento repositories. I am giving each one an entity-specific name in the same pass so the set stays consistent. Rastreamento uses `FirstOrDefault`, so it still fails on an unknown ID. That is outside the scope of a rename. No new tests are needed, and the existing save and delete behaviour should be unchanged.